The sickroom upgrade command still sends its notifications under the old names from the command-event constants: message boxes, event statistics, mission triggers and the idle-room recount. The rest of the project is moving to one shared message enumeration that mediators and proxies listen on. Until this command follows, its notices may be sent under names that nothing listens for any more. The "under construction", "not available" and "max level" popups could then fail to show, and upgrade statistics, mission progress and room-status updates could go missing. The command should use the shared message names, and its behaviour should stay the same.

Today the upgrade command checks the sickroom status first. If the room is in BUILD it shows a message box with "text_209". If the room is not ON it shows "text_210". If m_level is 4 or more it shows "text_211". Each of these branches returns early. Then it gets the level-up cost. A gem cost of 50 or more gets a confirm box whose OK callback calls UpgradeDone. UpgradeDone harvests any unharvested sick people, switches the room to BUILD and records an UPGRADE_SICKROOM event. It then fires a LevelUpRoom mission trigger, spends the money and asks for an idle-room recount. When cost._unit is 1 it also records a gem-usage event. Every one of these sends uses a CmdEvents constant.

The need comes from the notification rename. The other commands and proxies are switching to MsgEnums: TrainingDoctorCmd, StartRecruitCmd, ProfileProxy and the mediators. Listeners such as mediators register their interests by the new names, as EastShopMediator does. So if this command keeps sending CmdEvents names that no observer or command registration matches any more, its notifications probably just go unanswered. In the PureMVC style, nothing reports an unhandled notification, so the loss would be silent.

I'll follow the same mapping the sibling files use. SHOW_MSGBOX becomes MSG_ON_MESSAGE_BOX, RECORD_EVENT becomes MSG_EVENT_STATISTIC and TRIGGER_MISSION becomes MSG_MISSION_TRIGGER. COUNT_IDLE_ROOM is the one mapping not shown elsewhere. I'm mapping it to MSG_UPDATE_SICKROOM_STATUS because its real job is to make listeners re-evaluate sickroom state after the status change to BUILD. Whatever handled the old idle-room count still needs a look, to make sure it now registers on that name. I could have aliased the old constants to the new strings and left call sites alone. I'm not doing that, because the sibling files change their call sites directly, and two names for one message would keep the confusion alive.

The bodies, localization keys, callbacks and payloads stay exactly as they are. That covers the MsgBoxInfo with SetButtonsText, the EventsInfo strings such as sickroomId+"=>"+(level+1), and MissionTriggerVO. Only the notification names change. The order of operations in UpgradeDone stays the same, including SpendMoney coming before the status notification and the gem event sent only when the unit is 1. There's an edge case in the gem check. The confirm box uses Price.GEM, while UpgradeDone compares against the literal 1. I'm not touching either comparison here. I also still need to check that MsgEnums defines all four names and that nothing else references the retired CmdEvents constants.

A test should pin down each early-return branch and check that it emits MSG_ON_MESSAGE_BOX with the right text key. It should check that a gem cost of 50 or more emits a confirm box and does not upgrade until OK is pressed. For a completed upgrade it should assert the sequence MSG_EVENT_STATISTIC, then MSG_MISSION_TRIGGER, then MSG_UPDATE_SICKROOM_STATUS, with a second statistic event only when the cost unit is 1.